The editable label control has two problems. When an edit is accepted, the edit can be ended a second time as the text box is hidden. Each time the edit width is set, a Graphics object is created and never released. Accepted edits should finish exactly once, and no resources should leak.

The MaxLen setter calls CreateGraphics to measure an "O" in the edit font. It never disposes that Graphics, so every assignment leaves a GDI object for the finalizer to clean up. I'll dispose it as soon as the size is measured, since only the SizeF is needed afterwards. A using block would do the same job; an explicit Dispose right after MeasureString is the smaller edit.

In the end-edit path, a successful validation copies the text to lblStatic, hides txtEdit and shows the label. Only after the EditLabelValidated notification does it set _ignoreLeave. Hiding the focused text box probably raises its Leave event, and that handler ends the edit again before the flag is set. The fix is to set _ignoreLeave before touching visibility. A test should accept an edit and check that EditLabelValidated fires once. The cancelled-validation branch does not set the flag and needs a separate look.